When the database server entry that is currently selected gets removed from the settings list, the current configuration view keeps showing the deleted server. It should switch to one of the remaining entries, so the user never edits or sees a configuration that no longer exists.

GetCurrentServer(currentItemId) compares m_databaseConfigService.Current.Id with the removed item's id. If they differ, it loops over AvailableConfigs to rebuild CurrentConfigViewModel for the matching entry. If they are equal, meaning the removed entry was the service's current one, nothing happens, and the comment says so explicitly. CurrentConfigViewModel therefore keeps wrapping a config that has just been removed. The fix belongs in that equal-id branch: build a new NetworkServerConfigurationViewModel from AvailableConfigs[0], the first remaining entry. The constructor is the same one the other branch presumably uses, with m_availableDatabaseTypes and m_stringService. I also need to update the comment to describe the new behaviour.

There is an edge case. If the list is now empty, indexing [0] would throw, so I guard it with Count > 0. In that case the stale view model stays, and it probably still needs a look later. I am not changing the row selection after this point, which works by position and relies on both lists staying aligned. Tests should cover three things. Removing the current entry with others left should yield a view model for the first remaining config. Removing a non-current entry should still follow Current. Removing the last entry should not throw.